When a tool call arrives with its arguments set to the JSON literal null, the command handler fails with a null reference instead of running the command. A null arguments value should be treated like an empty argument set, so the bare command still runs.

The handler deserializes parameters["arguments"] into a Dictionary<string, JsonElement> and loops over the pairs to build the command line. True values become bare flags, and other values become key="value", which ConvertLineToParams later unquotes. The null-forgiving operator on the result only silences the compiler. When the payload is the literal null, JsonSerializer.Deserialize returns null, and the foreach throws a NullReferenceException. Some clients probably send null rather than {} when a tool takes no arguments.

The smallest fix is to fall back to an empty dictionary with ??. The loop then runs zero times and the command is sent without parameters, the same as with {}. I prefer this to a separate null check with an early branch, because every later step stays on one path. A missing "arguments" key is a different failure from the indexer and is out of scope here. A test should check that arguments of null and of {} produce the same command line, for example a bare `deck draw`, and that {"COUNT":"3","SHUFFLE":true} still gives `deck draw COUNT="3" SHUFFLE`.